The card refresh agent reports errors and checks object class IDs through its own constant holders, while the rest of the server is moving to one shared set of result codes and class IDs. Two parallel vocabularies for the same values make it easy for them to drift and confuse anyone reading or matching error codes. The refresh agent should use the shared definitions. Callers must still get the same invalid-argument and access-denied codes. The same three object kinds must still be accepted: catalog cards, crawlers and data sources. Nothing about its behaviour should change.

Right now the refresh agent raises its errors with PRStatus values. SetCardRefreshInfo uses PT_E_INVALIDARG when the card ID array or the refresh-info XML is null. SetRefreshInfo uses PT_E_ACCESSDENIED when the caller is not in the Administrators group, and PT_E_INVALIDARG for a bad class ID or a null vsaObjectIDs. The class-ID checks compare nClassID against PTObjectClassID.PT_CATALOGCARD_ID, PT_CRAWLER_ID and PT_DATASOURCE_ID, each cast to int. This happens in three places: the parameter validation, the branch that adds the card-ID where clause, and the assert plus crawler/datasource branch that picks the query suffix.

The trouble is not a wrong result. These two holders duplicate what the server already defines in PT_RESULTCODES and PT_CLASSIDS. The same cleanup is going through other server classes. Property code drops API.PROPTYPE_* and OpenBizInterface codes. Community code drops PTBaseObject.SECURITY_COMMUNITY and PTAdminFolder folder types. User code drops PortalStatusCodes.XP_E_FAIL and PTNodeStates. Leaving this class on the older names would keep the parallel vocabulary alive in one more spot, so I'm moving it to the shared definitions.

I could keep PRStatus and PTObjectClassID as thin aliases that forward to the shared ones. That would keep this file untouched. It still leaves two names for every value, though, which is the thing being removed. Since every use here is a direct member reference, switching each one to PT_RESULTCODES or PT_CLASSIDS is mechanical, and it keeps the int casts in the class-ID comparisons exactly as they are.

The real risk is numeric. Each replacement must carry the same value as the name it replaces. PT_RESULTCODES.PT_E_INVALIDARG and PT_E_ACCESSDENIED have to match what PRStatus produced, or callers that match on the code will behave differently. Likewise, the three PT_CLASSIDS members cast to int must equal the old PTObjectClassID values, or valid calls would be rejected or routed down the wrong branch. I'll confirm both sets of values before relying on them. The user-visible message strings stay as they are. "Allowed values are PT_CATALOGCARD_ID, PT_CRAWLER_ID and PT_DATASOURCE_ID" still names the right members. OpenCode.Assert keeps the same condition, only spelled with PT_CLASSIDS.

After this, I need to check whether anything else still references PRStatus or PTObjectClassID. If nothing does, they can probably be retired. Other files are moving off their own holders in the same sweep, so I'll go through the remaining references rather than assume this class is the last one.

Tests should pin down that nothing observable changed:
- Null arCardIDs and null vRefreshInfoAsXML in SetCardRefreshInfo each throw with the invalid-argument code.
- A non-administrator calling SetRefreshInfo gets access-denied.
- A class ID other than catalog card, crawler or data source gets invalid-argument.
- A null vsaObjectIDs gets invalid-argument.
- A catalog-card call takes the card-ID where-clause path.
- Crawler and data source calls each get the correct query suffix, with sx_lszCrawler appended only for crawlers.